The line-projection code in Anpr.Engine counts the non-zero pixels in each row or column of a byte matrix. It does not call the matrix and OpenCV members it relies on directly. Instead it goes through tiny static helpers with meaningless names such as ek.bhn, jq.bsm, lh.bwa, cq.bdz, nc.bzs, ga.bkz, co.bdv and gc.bld. Anyone reading the projection has to look up each helper to learn that it only returns a row count, gets a column, or counts non-zeros. The code should read plainly while computing exactly the same counts and the same max/min indices as today.

Both projection routines work the same way. One takes a Matrix<byte> directly. The other first copies a Mat into a new byte matrix sized from the image's rows and columns. Each then picks the column count or the row count depending on byColumns. It walks every line and stores the number of non-zero elements per index. Strict comparisons update maxValue and maxIndex, and the minimum likewise, so on ties the earliest index wins.

Each helper it calls is a one-line forwarder. ek.bhn returns Cols, cq.bdz returns Rows, jq.bsm returns GetCol, nc.bzs returns GetRow, and lh.bwa wraps CvInvoke.CountNonZero. ga.bkz and co.bdv read Rows and Cols of a Mat, and gc.bld wraps CopyTo with a mask. The indirection is the whole problem. It hides simple calls behind names that say nothing about what they do.

I plan to inline each call at its use site: matrix.Cols, matrix.Rows, GetCol, GetRow, CountNonZero, image.Rows, image.Cols and image.CopyTo(matrix, null). The arguments and their order stay as they are, so behaviour stays the same. I'll leave the loop bounds, the Literals.abl start and step values and the strict comparisons alone, since the tie rule is meant to stay. Other files are getting the same treatment, and the Images block of forwarders in the shared helper file is going away. Before deleting any forwarder I need to check that nothing else still calls it. Once the last user is gone, the Emgu and System.Drawing usings in that helper file can go too. I also have to confirm this file already imports Emgu.CV, because CvInvoke is now named here directly.

For tests, I want a small binary matrix with known per-row and per-column non-zero counts. I'll run both the Matrix<byte> and Mat entry points in both orientations and check the values arrays and the max/min indices. A case with tied maxima should pin the earliest-index behaviour. A Mat input with differing Rows and Cols should catch any swap of dimensions when the byte matrix is built.